Several methods in the single-player disease code still use placeholder local names such as list, list2, num, num2, country2 and vampire2. They make the escape-plane spawning, twin-vampire creation, vampire narrative choice and random population loss hard to read and review, because you cannot tell what each variable holds without tracing it. Give these locals names that say what they are. Behaviour must stay exactly the same: the same targets, delays, story numbers and transfers. This matters because these routines carry subtle rules, and vague names make those rules easy to break.

SpawnFortEscapePlanes builds two lists. One collects every fort country whose fortState is FORT_ALIVE and that is not the source. The other records the targets already picked. For each plane it draws a random alive fort with IntRand over 0 to Count - 1, creates a FortEscapees airplane routed from the source and assigns a delay. The running delay goes up by 1 when the target matches the previous one and by 0.5 after every plane. Under the current names, list and list2 look interchangeable, and num does not say it is a delay. I'll call them previousTargets, aliveForts and delay, and call the picked country target.

In the twin-vampire code, vampire2 is a second vampire placed in secondNexus that copies the health and maximum health of the existing vampire. twinVampire says that directly. ChooseVampireNarrativePath keeps a list of string ids and a list of eligible countries. The story number is 1 plus the index of the chosen id in that string list, so the order of the ids carries meaning. storyCountryIds, eligibleCountries and chosenCountry make that dependency visible next to the comment that explains it. In the population-loss routine, num and num2 are random fractions between 0.001 and 0.05 of the healthy and infected populations that move to dead. healthyLossFraction and infectedLossFraction say exactly that.

The code suggests a tempting simplification in SpawnFortEscapePlanes. The target list is only ever read at its last element, so one "last target" variable would do the same job. I'm not making that change here. This work is about names only, and folding in a structural edit makes the review harder and risks subtle drift. The same goes for the random-index calls: IntRand in one place and UnityEngine.Random.Range with an exclusive upper bound in the other. Both are correct as written, and I leave them alone.

The main risk in a rename is a collision or shadowing problem. In ChooseVampireNarrativePath the loop variable country stays as it is, and the new chosenCountry must not clash with it. twinVampire has to sit alongside the existing vampire that supplies the health values. A local called delay or target could shadow a field of SPDisease or Disease if one exists with that name. C# allows that, but it would be confusing, so that probably still needs a quick look. Because this is a partial class, I also need to check that none of the new names already exist as fields in parts of the class defined elsewhere. The comments already describe the logic and need no edits beyond what the new names make clearer.

The same kind of cleanup is happening in other parts of SPDisease and in LocalDisease: nuke views, intel route candidates, ape score terms and migration hops. My naming should match the style used there, with descriptive camelCase and source and destination pairs where they fit. That way the whole class reads consistently.

Since behaviour must not change, a test should pin down observable outputs under a fixed random seed. For the escape planes, targets A, A, B must still give delays 0, 1.5 and 2, and only alive forts other than the source may be targets. For the narrative, a chosen turkey must give story 1 and reduce its govLocalSeverity by 3. Nothing should be set when all three countries have dead. For the loss routine, no transfer should happen at or below a population of 1000.